When a treatment unit already has a correction factor stored in the forest database and the user sets that factor back to 1, the default, the new value never reaches the database. The old value, for example a pine height factor of 1.2, stays stored and keeps being applied. Resetting a factor to the default should overwrite the stored row with 1. A unit with nothing stored should still get no new rows for factors of 1. Both database write paths should behave this way, and a test should cover the reset case.

Today UpdateDatabase in CorrectionFactorDbHandler skips every factor that equals 1 before it builds a CorrectionFactorEntity, on the reasoning that 1 is the default and needs no row. It then copies the new factors onto the rows already stored for the same treatment units and bulk-updates them. A reset to 1 never enters modCorrFactors, so the stored row keeps its old value. The older DataSet-based UpdateDatabase<T> has the same skip, in the form !corrFactor.Equals(1.0) before insertCorrFactor, so it has the same bug.

The skip is only right when nothing is stored for the unit. Both handlers already load the stored rows for the affected units, currCorrFactors in one and the filled ds.CorrectionFactor in the other. I will collect the TreatmentUnitGuids of those rows into a set and skip a factor of 1 only when its unit is not in that set. I could instead delete stored rows whose factor becomes 1. That would add a delete path, while the code already has a copy-and-update path I can reuse.

There is an edge case. A unit with stored rows now sends a factor of 1 for every species group, including groups that have no row. In the DataSet handler the merge near the end updates a matching row or else adds a new one, so without a guard it would insert rows of 1 for those groups. I will guard the add branch so that 1 resets a stored row but never creates one. In the EF handler, whether unmatched 1s turn into inserts depends on how the later copy-and-bulk-update step handles them. That still needs a look. Comparing the unit rather than the exact key is coarse, but together with the guard it keeps new rows of 1 out of the DataSet path. I also need to update the header comment and the XML doc so they describe the new rule.

The test creates a SQLite forest database with one area and one treatment unit, and stores a pine TreeHeight factor of 1.2. It then calls UpdateDatabase with a SpeciesCollection of 1.0 and asserts that the single stored row now reads 1.0. Using Single also pins down that no extra rows of 1 are added.